The customer account page lacks several actions. A row offers no way to generate a new password for the account, and no way to close the account. There is no search button for customer lookup, and there is no one-step way to accept the personnel username suggestion and open the account under it. Both the password reset and the close action end sessions, so each should ask for confirmation first. A new password must never appear on a row the user has not expanded. The GR customer dialog should work from the account's own responsibility centre instead of a fresh search, and the list should refresh after a change.

The page already has handlers for copying a username and for opening or reopening an account. It has nothing for resetting a password or for closing an account. The GR customer dialog is currently built inline in the page. It has an AutoSuggestBox that searches GR buckets through GrKovaAraAsync once two characters are typed, a ListView of responsibility centres loaded with KovaMerkezleriAsync, and a GrDialogDurumu object that holds the chosen bucket, the error text and the conflict state for the save. That duplicates selection logic the account row already carries, because each row knows its CariKod and SrmrkKodu. So I want the dialog to target that known centre and not make the user hunt for it again.

For the password reset I read the account id from the sender's Tag. The Tag is boxed, so "as int?" gives null both when the Tag is missing and when it is not an int, and in either case I return before any dialog opens. The confirmation text explains that sessions using the old password end. Only after the user confirms do I call ViewModel.SifreYenileAsync.

The important rule concerns where the password may appear. I show it in place only when the reset succeeded and ViewModel.AcikHesapId equals the id. In that case I look the row up in Hesaplar and pass ViewModel.Sonuc?.Sifre to that row's reveal method. For any other successful reset I set Bilgi from a small static helper that returns a hint. The helper is called with kapaliydi true and an empty string, so the password never lands in the message text.

Two edge cases follow from this. If the expanded row cannot be found in Hesaplar, nothing is shown at all. If Sonuc has no password, null reaches the row, and the row method has to tolerate that.

Closing an account takes the PortalHesapSatiri from the Tag, asks for confirmation, and then calls AktiflikDegistirAsync with false. Reopening stays unconfirmed, because only closing cuts off live sessions immediately. I leave that asymmetry in a comment so nobody "fixes" it later.

For the GR dialog I drop the inline controls and GrDialogDurumu entirely. I read CariKod and SrmrkKodu from the row, and if either is blank I stop. The explanatory Bilgi message is skipped when the row is the same object as ViewModel.Sonuc, since the result panel gives its own feedback there. Otherwise I call the shared GrSecAsync helper with a title and description that differ for adding versus changing. A true result triggers ListeYukleAsync with zorla set to true, and false means cancel or failure. The old inline save handled a conflicting-centre "ragmen" retry. I still need to check that GrSecAsync covers that case, because this page no longer does. Once nothing else references GrDialogDurumu, KovaMerkezleriAsync or GrKovaAraAsync, they are probably removable, but I have to verify that first.

Two small additions remain. Ara_Click runs CariAraAsync with the current Arama text. PersonelOnay_Click applies the personnel suggestion and then calls OlusturAsync with false in one step. The XAML needs buttons wired to these handlers, with the Tag bound to the id for reset and to the row for close.

Tests should pin down several behaviours. A cancelled confirmation must make no view-model call. A reset on a collapsed row must produce the hint and never the password, while the expanded row must receive Sonuc's password. A missing centre code must stop the dialog without calling GrSecAsync, and the message must be suppressed when the row is Sonuc. The list must reload only after a true result.